Using an owned health potion from the in-battle items popup needs to work end to end, and it needs a test. Today the owned item's quantity is probably discarded twice: once directly, and again through a second record of the same item. Also, setting up a popup entry's use-button label can fail when that label is inactive. Using one potion should heal the active monster, count as the move, close the popup, and lower the server-side quantity by exactly one.

When an owned item is used, MSBattleItemsManager adds its BattleItemId to discardedBattleItems and then calls UpdateBattleItemQuantity with -1. The comment says this path "syncs the discard", so I expect UpdateBattleItemQuantity already reports the discard to the server. The extra entry in discardedBattleItems is probably reported again later, so the quantity drops by more than one. I'll drop the list add and keep the single quantity update. I still need to check that nothing else reads discardedBattleItems for this owned-item case. The gem-priced branch for zero quantity stays as it is. BattleItemSelectionEntry colours the use button's label with GetComponentInChildren<UILabel>(). That call skips inactive objects, so when the label is inactive it returns null and the colour assignment fails. Passing true fixes the lookup for both the grey and green branches.

For the test, CombatTests currently stubs out MSActionManager.Popup's OnPopup, CloseAllPopups and CloseTopPopupLayer. With those stubs in place the popup can never really close, so I'll remove them and let the real popup handling run. The new test enters a dungeon and sets the active monster's currHP to 30. It taps Battle/ItemsButton, checks that BattleSelectPopUp is active, and taps the useButton on the entry named 10001. It then asserts health is 80 and the label reads "80/100", currTurn is 1, and the popup is inactive. Finally it waits for a DiscardBattleItemRequestProto and asserts the server's quantity for item 1 is 1.